In the pitch shifter pedal's SetValuesToNative and SetValuesToUIControllers, the downcast model is held in a local called model2. The name says nothing about what it holds, and the code comment next to it is harder to follow because of it. The sibling pedal classes are being tidied the same way. This local should get a descriptive name that matches theirs, with no change in behaviour.

Today both overrides call the base method, then cast the generic model to Gear_PitchShifterPedalModel with `as`. They return early if the cast gives null, and push isEnabled, mix and shift either to native or to the view. The cast result is named model2. That name reads like a second model rather than the pitch shifter's state. It also makes the comment about shift following mix, and each call copying its value into model, confusing, because model and model2 look interchangeable. I'll rename the local to pitchShifter in both methods. This matches phaseShifter and overdrive in the sibling pedals that use the same `as` plus null-check form.

I could convert to the `is` pattern that the octaver and noise gate use. But that restructures the control flow, and this pass is only a naming cleanup. The call order stays exactly the same, with mix before shift, and so does the null guard. The comment mentions model, not model2, so it needs no edit. There are no callers of a local to update. A test can only confirm that nothing moves: given a pitch shifter model, the same enabled state, mix and shift values reach native and view, in the same order. Given a model of another type, both methods return right after the base call.